The terrain in the test scene (P5) is built at a non-unit scale of 1.5 on x and z, and its trigger box reaches past the edges of the height data. The terrain collider does not take a scale, so the scene exercises an unsupported setup. The terrain should sit at unit scale, with its trigger box inside the height data, so the scene shows correct behaviour.

Right now the Terrain object gets a localScale of (1.5, 1, 1.5) and a Box of size 18×10×18 centred at (8, 0, 8). It also carries a TFTerrainCollider and a TFResetScale. The comment says TFResetScale bakes the scale in and the collider logs that it has one. The terrain collider takes no scale, though, so this tests a case it does not support. And in the 16×16 height map's unscaled 0..15 space, the box spans -1 to 17, which runs past the data.

I'll drop the localScale line and shrink the box to 12×10×12, centred at (7.5, 0, 7.5). That gives 1.5..13.5, inside 0..15. I'll rewrite the comment to state both points. TFResetScale stays on the object, and it should probably now do nothing at unit scale, but that's worth a check. A test should pin down two things: the terrain collider raises no scale message, and TerrainBox at (23, 3, 13) still lands on the terrain and falls inside the trigger box.